The backup-to-server code in this wizard is hard to trust because its fields are named after things they do not hold. The IMAP connection is built with `archivePath` in the password slot. The destination folder is suffixed with `folderSuffix` where the user's name is meant. The choice of destination type is read from `exportedCount`, and the stop flag is called `isConverting`. I want IMAP and Exchange uploads to log in with the user's password, create a folder named after the user, and branch on the saving option and the stop state, with names that say so.

Several routines in this file upload a backup. One uses an `ImapClient`, one creates a folder on an Exchange mailbox, and one finishes with a `personalStorage` file. Each reads the same shared fields. The IMAP client is constructed from `imapHost`, `imapPort`, `imapUserName` and `archivePath`, so the password argument is taken from a field named for a path. The destination folder is built as the directory text plus a separator plus `folderSuffix`. The IMAP and Exchange routines branch on `exportedCount` values 15, 16, 17, 19, 20 and 21. The value 20 means the folder is used directly rather than created. All three routines choose their final message from `isConverting`.

The cause is that the names no longer match what these fields carry. `exportedCount` is compared against fixed codes like a destination selector, not used as a count. `isConverting` is set to true when the user answers Yes to the stop prompt, so it really marks a stop. The same confusion appears in the other files that touch these fields. There, `folderSuffix` and `exchangeUrl` are passed as the user name and password of another `ImapClient`, and `logFilePath` holds an mbox export path.

I would rather rename the fields throughout the project than add comments or local aliases. Comments would leave every future reader translating `exportedCount == 20` in their head. The new names are `userName`, `password`/`imapPassword`, `savingOption`, `isStopped`, `thunderbirdExportPath` and `selectedFolders`. Because the fields are shared, every reader and writer has to move together. That includes the form that resets the flag and checks options 0, 5 and 12, the folder-selection code, and files I have not opened yet. Each of those still needs a look so that no stale name is left behind.

Everything except the names should stay the same. Option 20 should still skip folder creation, option 16 should still say "Inbox of", and the message branch should still be chosen by the same flag. Tests should check which credentials reach `ImapClient`, and that the folder path is directory, separator, then user name for options other than 20. They should also pin the message text for each saving option and for both flag values.